The singleton that collects caught exceptions is called BellaNex, and nothing in that name says what it does. Anyone reading a catch block has to go look it up. We want it renamed to ErrorCollector across the codebase, with every call site updated and logging behaviour left exactly as it is.

In this file, two catch blocks in the SyncWorker code fetch the collector through SingletonProvider<BellaNex>.Instance. Each one calls Add with the exception and a DalnoNor.MessageStatus value. One passes ERROR_FATAL, then rolls back the transaction and returns false. The other passes ERROR and returns ApplyMode.Error. The only problem is the opaque type name, so I'm renaming it rather than adding a wrapper or alias. A wrapper would leave two names for one thing. I keep the local variable mel and leave the status arguments, rollback and return values as they are, so control flow doesn't change.

The rename touches many files. There are views, sync handlers, DB connection code, the script engine, the PDF parser, and one place that uses the fully qualified BraneRa.BellaNex. The type declaration itself needs renaming too, and any remaining reference will break the build, probably in files I haven't opened yet. A full build is the real check. Beyond that, an existing test that logs through the collector should still record the same exception and status.